Ads leak between scenes. When a new scene requests a banner or interstitial, the old ad objects are never destroyed. When the restart screen goes away, its interstitial stays alive too. Over time, native ad views and memory pile up. Each scene should release the ads it no longer uses.

Right now googleplayserviceScript's RequestBanner and RequestInterstitial overwrite bannerView and the static interstitial with new objects. Whatever was there before is never destroyed. Because interstitial is static, it survives scene loads. bestScoreChecker destroys its interstitial only on its quit path, so a restart leaves it behind. My fix is to destroy the existing banner or interstitial, when it is non-null, just before creating its replacement. I'm also adding an OnDestroy to bestScoreChecker that destroys its interstitial. That covers every way the scene can end, which is better than patching each button handler. The null check matters because the first request in a session has nothing to destroy. bestScoreChecker probably also needs a guard in case its interstitial was never requested.

The tests should confirm that leaving the level-decider flow logs both "Banner destroyed" and "Interstitial destroyed". They should also pin the count on restart. Clicking restartgame should produce exactly two "Interstitial destroyed" messages. One comes from bestScoreChecker going away, and one from the reloaded scene replacing the static interstitial.